When the launcher's local settings file exists but can't be read at the moment a setting changes (for example, it is locked or a read error occurs), the change is applied to blank defaults and the whole file is rewritten. This silently wipes every other saved preference. A change should leave the existing file untouched in that case. Also, a settings file with an explicit null library should not hand callers a null list.

Update currently gets its working copy from Load, and Load catches every exception and returns a fresh StoredSettings. That is fine for getters, but for Update it means a transient I/O failure looks exactly like an empty file. The delegate then runs against defaults, and the rewrite replaces volume, privacy, library and everything else. I want Update to read the file itself. If the file is missing, it starts from defaults as before. If the read throws, the exception propagates to Update's surrounding try, which probably swallows it, so nothing gets written. I still want a malformed file to be replaceable, so only JsonException from deserialization falls back to defaults. That is the narrow purpose of the small Parse helper. I'm not changing Load itself, because getters should keep reading a broken file as defaults. The file header comment needs updating to say that a change to an unreadable file is dropped.

Separately, deserializing a file that contains a null Library yields a null list, and LoadLibrary passes it straight through. I'll coalesce it to an empty list. The other getters that return collections probably need the same look. Tests should cover four cases. A locked or unreadable existing file must be left byte-for-byte unchanged after an Update. Invalid JSON must be replaced by defaults plus the change. A missing file must still be created. A null Library must read back as empty.